The dispatch that picks the next free start address for a function type switches on raw integers such as 3, 19, 20, 71 and 105. Nobody reading it can tell which function each number means without looking it up, and a typo or a renumbering would slip through unnoticed. The same kind of bare code (218) sits in a writer that picks URL items. These checks should name the function types they mean, so the code reads on its own and stays tied to one definition. Which allocator each function type reaches must not change.

Right now the switch over `function` maps bare integers to allocators. 3 goes to GetNextProcessStart, 4 to GetNextIfThenElseStart, 7 to GetNextFanExhaust, and so on up to 105 and GetNextOutputInterfaceStart. Case 20 builds the taken-sensor set and calls GetNextStart with GetMaxSensor() plus startAddress. Case 71 joins sensors, ventilation and fan coils and caps the search at the smaller of GetMaxVent() and GetMaxSensor(). Right after the switch, the code already compares against `(int)Functions.func_Audio_Source`. So the Functions enum exists and is already used next to these literals. The switch is simply inconsistent with it.

The problem is not a wrong result. The numbers carry no meaning by themselves. The HVAC comment has to spell out "fans (19), fan coils (22) and a climate gateway's zone sensors (20)" so the reader can follow case 71. Anyone adding a case or checking a mapping has to look the code up somewhere else. Any drift between the two places would be silent. The same holds for the writer that sends items with `mFnc == 218` and a positive Load to URLS. That should read as the IP video door phone it means.

I'll write each case as `(int)Functions.X`, using the enum's names: PROCES, IFELSE, EXHAUST, GMD, FLAG, VENTILATION_CONTROL, FAN, SENSOR, FAN_COIL, CALCULATION, CLC, CTC, ASTRO_CLOCK, GUI_TABLE, COND, CHARTS, CLKFNC, HVAC, IINTERF and OINTERF. The writer's check uses IP_VIDEO_DOORPHONE. Another option would be to switch on the enum itself by casting `function` once. That would change the switch's type and how the later `func_Audio_Source` comparison reads. Casting each label keeps `function` as an int, fits the style the method already uses, and touches nothing else. The cast values are constants, so they stay legal as case labels.

What decides correctness is that each enum member has exactly the value the literal had. If one name points at a different number, say FAN not equal to 19, the switch would quietly send that function type to the wrong allocator. Two members that share a value would not compile as case labels, so that mistake is caught, but a wrong value is not. I still need to check each member against the old numbers. I'll pay most attention to the spellings that are easy to mix up, such as PROCES, IINTERF and OINTERF, CLC against CLKFNC, and COND against CHARTS. The HVAC comment's numbers can stay as a reader's aid. Otherwise the body of each case, the amount and startAddress arguments, and the `includeTempFunctions` flag stay the same.

Beyond these two places, other spots in the project probably still compare against raw function codes. They are worth finding, but they are separate work. The writer's grouping into gotos, urls and items is otherwise unchanged. Only the door phone literal becomes a name.

A test should feed every listed function value through the dispatch, with a known set of taken addresses. It should check that each value lands on the same start address it produced before. HVAC and SENSOR deserve particular care because their limits use GetMaxSensor(), and HVAC's also combines it with GetMaxVent(). The test should also assert the numeric value of every enum member used here, so a later renumbering fails loudly. For the writer, a door phone item with a positive Load should still end up in URLS.